The schedule panel code is being reorganized into smaller, clearer pieces. After that, this file still imports namespaces it no longer uses, such as file, logger, settings, message and environment helpers. Readers are misled about its real dependencies. Only the imports it actually needs should remain.

As the schedule plugin's view and view-model work moves into separate files, this file keeps a block of using directives left over from when it held more. These cover Obrinix.Common.File, Logger, Settings and Message, Obrinix.Common.Env, and ScheduleDialog.EditSchedule. They probably serve nothing here now. They make the file look coupled to logging, settings and the edit dialog when it is not. The same clean-up applies to the sibling file that still imports Obrinix.Common.PowerState.

I will drop only those directives. I keep ComDef, Common, ScheduleDialog, DeleteConfirm, Microsoft.Win32, Utility and Telemetry, since those likely still back types used here. The risk is an extension method or type that resolves silently through one of the dropped namespaces, so I need to look for that before removing each one. The check is a clean build of the project with the schedule panel behaving exactly as before.